When the withdraw confirmation is turned on, dismissing the "撤单" prompt in any way other than answering No still sends the cancel request. Only an explicit Yes should cancel the order, so that closing the dialog never cancels by accident.

When the IS_WITHDRAW_CONFIRM setting is on, the command shows a MessageBox.Confirm prompt and returns only if the result equals MessageBoxResult.No. Any other result falls through to the business logic and submits the cancel. That covers closing the window, pressing Escape, or a Cancel/None result, if Confirm can return those. Which results Confirm can actually give still needs a look. The test is written in the permissive direction, so an unclear answer counts as consent to an action that cannot be undone.

I will invert the test so that the command returns unless the result is MessageBoxResult.Yes. I prefer this to listing further negative results, because the list would break if the dialog ever gained a new result value. When the setting is off, the flow stays the same. The same pattern shows up in the other cancel and transfer confirmations, which should change in the same way. A test should check that only Yes reaches the request and that No and a dismissed dialog return early.